In the method that builds the dossier search SQL template, the local variables for the extra select fields have numbered names: joinedSelectFields1 and joinedSelectFields2, and joinedFields1 and joinedFields2. The names do not say which one holds the select expressions and which holds the table column definitions. The SQL output must stay exactly the same. Please rename these locals so a reader can see what each one holds without tracing where it is used. This matters because mixing them up would quietly put column definitions in the SELECT list, or the reverse, and break the search query.

Right now the method builds two comma-joined lists from ExtraSelectFields. The first pairs each SelectListText with its bracketed FieldName, which gives the SELECT expressions. The second pairs each bracketed FieldName with its DatabaseTypeName, which gives the column definitions for the @searchList table variable. Each list is then turned into a version with a trailing comma, but only when it is not blank, so an empty list leaves valid SQL around the fixed columns. The numbered version of the second list goes into the DECLARE, and the numbered version of the first goes into the INSERT…SELECT. So "1" and "2" are used in the reverse of the order in which they appear in the SQL text. That is exactly how someone could swap them by mistake.

I will name them after what they hold: extraSelectList and extraColumnDefinitions, and the comma-suffixed forms extraSelectListWithComma and extraColumnDefinitionsWithComma. I could have kept the numbers and leaned on the existing comment, which says the first list gives select expressions and the second gives table columns. But a comment can drift away from the code, and a name goes with the value to every place it is used. This matches the other renames in related files, such as displayIndex1 and displayIndex2, and secureEmailInfo. The logic stays exactly as it is: the IsNullOrWhiteSpace check, the trailing ", ", and the doubled {{0}} and {{1}} placeholders in the interpolated string, which must still come out as {0} and {1} for the later string.Format. I only touch identifiers inside the interpolation holes, never the literal SQL text, so no braces change.

A test should produce the template both with no extra fields and with at least one. It should check that the DECLARE holds the "[name] type" definitions and the SELECT holds the "expression [name]" items, in matching order, and that the output is the same text as before the rename.